The outpatient lab-order (检验) screen has several rough edges. Clicking an order row pops up a stray "22" message box. Handlers that read the current grid row can fail when no row is selected. Pressing Enter in the detail grid saves the order, but an error during that save is not reported to the user the way other failures on this screen are. For new orders, the diagnosis id sent to the server may not match the diagnosis name shown on screen. All of this should be fixed so the screen behaves predictably and saves consistent data.

Several paths here assume things that do not always hold. The dgvList row-change handler reads dgvList.CurrentRow.Cells["dgvList_Zlxmid"] straight away, and the dgvInfo handler reads dgvInfo.CurrentRow.Cells["dgvInfo_Zlxmid"]. Either one can run while CurrentRow is null, for example when a grid is cleared or rebound, and then it fails on the dereference. The dgvList handler sits inside a try, so the failure probably reaches whatever its catch does rather than simply doing nothing. The fix is to return early when CurrentRow is null, which matches how the dgvInfo handler already skips a row with no item id. In dgvInfo I fold the null check into the existing condition.

The diagnosis id for new orders (Popflag 2) is the data problem. The existing comment says the code re-reads ICD100 from selZd.ReturnObject and overwrites the value taken from Tag. ReturnObject only reflects a pick made in the selector, while Tag holds the id that goes with the name on screen. If the diagnosis was preset, or the name changed without a new pick, the two can differ, or the id comes out null even though a name is shown. I switch to Tag, sending null when Tag is null. The else branch after that condition is left untouched. I still need to confirm that every path that sets the shown name also sets Tag.

In ProcessCmdKey, Enter in dgvInfo calls Save() with no handler around it. I wrap that call in the same pattern the screen uses elsewhere: ServiceException goes to MessageBoxX with ErrMsg and ErrInfo, and any other exception shows its Message and ToString, both titled "检验". dgvList.Focus() and return true stay after the try, so focus still goes back to the list and the key is still consumed even when the save fails.

The MessageBox.Show("22") in dgvList_CellMouseDown is leftover debug output and goes away. The right-click menu logic after it stays as it is.

Tests should cover several cases. Clearing either grid must not raise an error. A new order should send the Tag value as Pzdid00, including when a diagnosis is preset and nothing was picked in the selector. A failing Save triggered by Enter should show the error box and still return focus to the list. Clicking a row in dgvList should show no popup.